Level10 is the first stage of a world, but it behaves like a later stage. It loads whatever hunter stats were saved earlier instead of saving its own inspector values as the new starting point. Rockets have a similar gap. Only Level1 to Level7 reset the stored rocket damage to 150. Levels 8, 9 and 10 read the stored value, so a fresh Level8 can get rockets that do no damage. Every world's first stage, Level1 through Level10, should set up fresh hunter stats and full rocket damage, and the tests should cover this.

Hunter.Start checks for a first-stage scene and writes speedShoot, timeLoadRocket and the other inspector values to PlayerPrefs. Its name list stops at Level9, and the comment even says Level10 loads saved values. EffectExplosiveBullet has a separate, shorter list that ends at Level7. Any scene outside its list reads numberDamageRocket, which is 0 if the key was never written. The cause is the same in both places: the hard-coded scene-name lists. I will extend both lists to cover Level1 through Level10 and fix their comments. This keeps the existing style, rather than adding a world-index helper that both scripts would then need to share.

For tests, I will turn the existing Facts into Theories instead of writing new ones. The first-stage stats test just gains a Level10 case with the same assertions. The rocket test takes a level, an expected damage and optional prefs. The Level1-2 case keeps 40 from the prefs. The Level8 case starts with no prefs and expects 150.

There is a catch in that second case. Level8 overwrites numbertimeLoadRocket and numbertimeLoadBullet3 from the inspector, so those prefs no longer control timing there. The test must instead wait HunterScript.timeLoadRocket plus a small margin, formatted with the invariant culture. It must also set HunterScript.speedShoot to 9 directly so ordinary bullets don't hit the minion. A 150-damage rocket would probably kill a default SpawnerMinion and break the health reading. So I will raise the enemy's HealthBar currentHealth to 1000 and assert 1000 minus the damage. That checks both that the rocket fires only when not paused and that the first stage stores the reset damage.